Two checks in ShellGdiTests can give misleading results. The sixel-to-text rendering in one test reads the wrong bit for some rows of each character cell, so the stroke counts come from a distorted picture. The animated GIF test checks the frame delay of only one frame. Both checks should verify what they claim to verify.

The sixel loop computes the bit index as `y Mod 3 * 2 + x Mod 2`. In VB, `*` binds tighter than `Mod`, so this evaluates as `y Mod 6` plus the column bit. For y Mod 6 = 0 the result happens to match the intended index, but the other rows pick the wrong bit. The fix is to parenthesise `(y Mod 3) * 2`. The `x Mod 2` term is already correct because `Mod` binds tighter than `+`. The `runs` stroke counting then sees the real shape. Any expected run sequence in that test should hold against correctly decoded pixels, and I still need to confirm that it does.

The GIF test reads a single Int32 at byte offset 8 of property &H5100, the frame delay. That checks only one delay entry and trusts one particular array layout. Instead, I step through all three time frames with SelectActiveFrame and read the delay from the start of the value for each one. This asserts 25 on every frame without relying on how the property is laid out for the active frame. The frame-count assertion of 3 stays as it is.